When provinces are grouped into clusters, a province that overlaps several existing clusters causes the earlier merged cluster's members to be lost. Separately, when two unit clusters collide, the moveable second cluster is pushed in the wrong direction. The result is missing or still-overlapping markers on the map.

In the cluster-building loop, when a province overlaps a cluster and firstNonOverlapIndex is already positive, the code replaces provinceCluster with the list stored at clusters[firstNonOverlapIndex], then removes that entry and resets firstNonOverlapIndex to i. Whatever provinceCluster already held, which is the province and anything merged earlier, is dropped. The intent is to merge, so I'll append that stored cluster's contents into provinceCluster with AddRange rather than reassigning. That keeps the existing list object and its members. The else branch probably has its own merge path and needs only a brief look to confirm it agrees.

In the overlap resolution, when clusterTwo's UnitScale reports isMoveable, it is shifted by adding 5 * scale to x. For separation it should move the other way, so I'll subtract 5 * scale instead, leaving y and z alone. A test should check that three mutually overlapping provinces end up in one cluster with no members lost. It should also check that a moveable clusterTwo moves away from clusterOne and not onto it.